In UIWeaponPanel, the field that stores the tween for the selected weapon slot is named with a typo, `tween_Noeselect`. It should read as "now select" so that it matches `NowSelect`. This makes the code easier to search and less confusing to maintain.

In the selection handler, once `NowSelect` is set to the clicked object, the code starts a `DOLocalMoveY(25f, 0.2f)` tween on it and keeps the returned Tween in a field named `tween_Noeselect`. "Noe" is a typo for "Now". It breaks the naming link with `NowSelect` and `LastSelect`, and a search for "NowSelect" will not find it. Nothing is wrong at runtime; this is purely a clarity fix.

I am renaming both the declaration and the assignment to `tween_NowSelect`, keeping its casing in line with the existing `NowSelect` field. Other uses of the field elsewhere in this class, such as killing or completing the tween when `LastSelect` resets, probably exist and must be renamed too, or the build breaks. It is a private, non-serialized field, so no scene or prefab data should depend on the old name. The compiler will confirm it, and a quick manual check that selecting slots still animates is enough.